The server certificate validation callback is named just "Custom", and its policy-errors parameter is misspelled "sslPoicyErrors". Anyone reading the startup code that registers it, or the method itself, cannot tell what it is for without reading its body. Give the method and its parameter names that say what they do. The validation behaviour must stay exactly the same.

At startup the code attaches `Custom` to `ServicePointManager.ServerCertificateValidationCallback` just before the first connectivity probe. The comment there explains the ordering but not what `Custom` is. The method sits under a "Resources" region. It returns early for self-hosted setups, switches on the policy errors, and for requests whose URI does not contain `Constants.Instance.URI_BASE` returns whether the errors equal `SslPolicyErrors.None`. The misspelled `sslPoicyErrors` is used in each of those branches. A comment would leave both names as they are, so I'll rename the method to `ValidateServerCertificate` and the parameter to `sslPolicyErrors`, and update the registration line to match. This sits alongside other naming cleanups in the same pass, such as the mention suggestion list and the password character set.

Delegate binding only cares about the signature, so renaming the parameter changes nothing at runtime. The method is public, though, so I still need to search the project for any other reference to `Custom`, including anything that looks it up by name. Every branch, comparison and return value stays as it is; only identifiers change. A test, if one exists or gets added, should check that the callback's results are unchanged for the self-hosted path, for `RemoteCertificateNotAvailable`, and for the default branch with a non-base URI.